Two model objects that round-trip identical unknown JSON fields are not treated as equal today. Comparison only looks at whether they hold the very same extra-properties object. Equality and hashing should treat extra properties by content, so deserialized models compare and hash consistently.

Today `Equals` compares `AdditionalProperties` with `==`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. Both rely on reference identity. Two instances deserialized from the same JSON each get their own extension-data container. So they compare unequal and hash differently, even when every known field and every extra field matches. Dictionary or set lookups and change detection on these models therefore misbehave. The fix is to compare the backing `_jsonExtensionData` structurally with `JToken.DeepEquals`, and to hash it with `JToken.EqualityComparer.GetHashCode`. That way equality and hashing agree on content.

A hand-written element-by-element dictionary comparison is the other route. I prefer the Newtonsoft helpers because they already handle nested tokens and both-null cases. The hash line stays behind the existing `AdditionalProperties != null` guard. I still need to check how `AdditionalProperties` relates to `_jsonExtensionData`, and whether the comparer accepts a null field. The same edit belongs in every model class that has this pattern. Tests should pin down that two separately deserialized objects with identical extra fields are equal and hash alike, and that differing extra values make them unequal.